In the report, the company logo appears only in the first picture box. The other two logo boxes come out blank or throw an error, because the same logo stream is loaded three times in a row. Separately, loading the company dataset from the logo URL setting fails because the file path it builds is wrong. The report should show the logo in all three places and load that dataset reliably.

When companyLogoStream is non-null and has content, the code calls Image.FromStream on it three times, once each for xrPictureBoxCompanyLogo, xrPictureBox4 and xrPictureBoxCompanyLogob. The first read leaves the stream positioned at or near its end, so the second and third reads probably start from there and fail or yield nothing. Where the stream is positioned when it arrives is also unclear, so the first read is fragile too. I'll set Position to 0 before each of the three FromStream calls. Reading the bytes once and cloning the Image would also work, but rewinding is the smallest fix and keeps one Image per box. It assumes the stream is seekable, which needs a check at the callers. The sibling report that reads logoimageStream into xrPictureBox1 and the two pbInvoiceLogoMain boxes has the same pattern and gets the same rewind.

The ReadXml path appends ".\\" to the end of the built file name. That turns a file path into something that is not a valid XML file path. The comment above it describes only the backslash check, the download-folder prefix and the ".\\" removal, so the trailing piece looks accidental, and I'll drop it. A test should confirm that all three logo boxes get an image from a single stream. It should also confirm that ReadXml receives the plain path, both for a value containing a backslash and for one without.